In the configuration dialog, pressing Enter saves and connects even when the connect button is disabled, for example while the warning and alarm utilization levels conflict. Enter should only submit when the connect button would, so that an invalid configuration cannot be saved from the keyboard.

Right now configureTool_KeyDown calls ConnectClick whenever the key is Keys.Return, no matter what state the form is in. The validation logic already disables btnConnect while the levels conflict, and Validating keeps focus on the warning combo box. But the key handler bypasses both, so Enter saves a configuration the button itself refuses to. The simplest fix is to make the handler respect the button's state by also requiring btnConnect.Enabled. Re-running validation inside the handler would duplicate logic that already drives the button, so checking the button keeps the two in step.

The existing test should cover this. It needs to fill in the address, user name and password, so that only the level conflict can be what keeps the button disabled. It then picks the conflicting warning level (index 3), sends Return through configureTool_KeyDown, and asserts StorageViewConfig.configExists() is false. After that it should fix the level and continue as before.